The InternetMonitor admin pages and controls do not resolve their references cleanly. Calls like InternetMonitor.Permission... and CMSAdmin.Permission.AdminCheck... are ambiguous or bound to the wrong namespace, and stale using directives pull in types that are no longer needed. The pages should build reliably and keep calling the intended permission and login-user helpers.

Page_Load in this page checks permission with InternetMonitor.Permission.AdminCheckInternetMonitor.Check(this). It gets the user ID for theMonitorGroup and theNewAllMonitorAlert from CMSAdmin.Permission.AdminCheck.getLoginUserID(this). Both are partial names, resolved relative to the enclosing namespace _garvitia.CMSAdmin.InternetMonitor. Other using directives in the project bring in namespaces such as draribex.CMSAdmin.*, and probably draribex.InternetMonitor.* with nested pieces too. So a leading CMSAdmin or InternetMonitor segment can become ambiguous or bind to the wrong namespace. I qualify each reference fully with global::_garvitia.CMSAdmin..., so the lookup no longer depends on which usings are in scope. I prefer that over aliasing or reordering usings, because it is explicit and local to each call site.

The sibling page gets the same treatment. That includes its SelectEmailAcount field declaration and its insertMonitorGroup call. Several controls also drop using directives that look unused, such as _ellanexJSClass, draribex.CMSAdmin.Function and draribex.Count.*. Each removal still needs a look to confirm nothing in those files depends on it. Behaviour should not change, so the test is that the project compiles. The permission check should still run first, and the same login user ID should reach theMonitorGroup and theNewAllMonitorAlert. theDBAgent should still be closed at the end.